Installing the local certificate chain trusts too much and can hang. Every certificate found while building the chain, intermediates and the leaf included, ends up in the machine's trusted root store, even when the chain is broken or could not be fully built. Only the real root of a sound chain should be trusted as a root, and a chain with real faults should install nothing. Separately, running the HTTPS trust script for port 11300 can stall if the script writes a lot to its error output. Setup needs to finish reliably.

Right now the code ignores the result of X509Chain.Build and walks every element of ChainElements. For each one it does the earlier store work and then also adds the certificate to the LocalMachine Root store. So the leaf at index 0 and any intermediates get rooted alongside the actual root, and a chain that failed to build for reasons like expiry or a missing issuer is still installed. Build also runs with the default revocation mode. The local issuers publish no revocation list, so the revocation check probably fails on its own.

I want to accept the chain only when Build succeeds or when every ChainStatus entry is UntrustedRoot. That fault is expected, because the root is not installed until this loop runs. I'll set RevocationMode to NoCheck so a missing revocation list isn't reported as a fault. Rather than returning early, I'll put the validity flag into the loop condition. That way the HTTPS script still runs afterwards and the flow stays the same. Inside the loop, only the last element, the root, goes into the Root store. Everything else keeps only the earlier store handling, which the comment ties to the CA store. With a self-signed single-element chain, index 0 is also the last index, so that certificate is still rooted. A PartialChain status makes the chain invalid, and nothing is installed.

For the script, the code reads standard output to the end and then standard error. If the child fills the error pipe first, it blocks while this side is still waiting on output. I'll start ReadToEndAsync on standard error before the synchronous output read, and I'll make the Process a using declaration so it is disposed. That needs C# 8, which I should confirm the project targets. Tests should check that with an intermediate, only the root lands in Root, that an untrusted-root chain is accepted, that an expired chain installs nothing, and that heavy stderr output does not hang the script.